If the game is quit while the tutorial is pointing at the Research tab, the tab can't be tapped after restarting. The tutorial stalls there and the BuyResearch step never shows. After a restart, the tab the tutorial points at should accept taps again.

In the tab button code, when a refresh is forced for a tab that is unlocked and selected, the branch only calls ButtonPressAction to give the tab its pressed look back. It never sets button.interactable. If the button was left non-interactable, it stays that way. That is probably what happens when the game loads with the Research tab already selected. The tutorial indicator appears on it, but a tap on ResearchTab does nothing, so the story never moves on to Tutorial/BuyResearch. The fix is to set button.interactable = true in that same forced-refresh branch before restoring the pressed look. That ties "unlocked and selected" to "tappable" in one place, instead of special-casing the tutorial or the load path. I'll update the comment to say the tab can also be tapped once unlocked. I still need to check whether anything relies on a selected tab staying non-interactable.

The test should reproduce the real flow. It starts a first run, works through the opening steps (buy, close the story note, skip time, buy again), and taps the indicator and then ResearchTab. It then quits and restarts from the same persistentDataPath. After waiting some frames, it taps the indicator and ResearchTab, and asserts that Play.Show contains "TutorialStory: Tutorial/BuyResearch".